The settings dialogs in the client app's FrameworkDialogs.Settings area hold several small spots where a value goes into a local variable only so it can be returned or assigned on the very next line. This adds noise to code that is already hard to follow. Tidy these spots up so the code reads directly, with no change at all in behaviour.

In this dialog three places hold a throwaway local. The helper that builds a list entry creates a ComboBoxElement in elmt and then returns it. The dashboard-selection handler casts element.Value to DashboardDescriptor and copies descriptor.EntityFocus into a BODef local, only to assign that to treeProperties.Definition. The property that exposes the selected dashboard casts into descriptor and returns it. None of these locals is used again, so I fold each into its single use: return the new element directly, assign descriptor.EntityFocus straight to treeProperties.Definition, and return the cast directly. In the handler I keep the descriptor local, because it reads better as a named step and is used once.

Each expression is evaluated once and in the same order, so casts still throw as before on an unexpected item. The BeginUpdate/Clear sequence on listActiveProperties is untouched. The same pattern shows up in the notifications-mode handler in another settings dialog, where the cast to UserSettings.NotificationsMode goes into a local mode only to be assigned to UserSettings.ShowNotificationsMode, so I handle that one too. No new behaviour needs testing. A quick check that switching dashboards still repopulates the tree and lists is enough.